A test in another test class repeats the same "check the A100 in the product tree, apply, then check specific remote QuaraTix items" steps by hand that the download job tests already do. The copies can drift apart, so the shared setup should live in one place and be reused.

In the download job tests, Apply checks the "Sample A100 Notebook PC" node among the children of Nodes[0].Nodes[0] and clicks toolStripButton_Apply. Check walks listView_RemoteQuaraTixs and checks items by id. Both are private statics. The other test class redoes this inline: it goes through Ui.Model and Ui.ToolbarButton with "toolStrip_Catalog", and it ticks any item whose subitem text equals "90002". That is a second copy of the same behaviour, reached by a different path.

I want to make Apply and Check internal and have the other test call DownloadJobTests.Apply(run) and DownloadJobTests.Check(run, "90002"). I'd rather do that than pull them into the Ui helper class, because it keeps the change small. One thing needs a look. Check matches by Id(run, lv, lvi), while the inline code matched on any subitem's text, so I should make sure "90002" still selects the same row. The test itself should still end up with only item 90002 checked before Download is clicked.